The employee list DTO has no identifier and no ready display name. It also has no last working day. Because of this, the employee list cannot be searched by full name, and an identity card cannot be looked up by employee id. The self-service dashboard also cannot show who is leaving in a period.

EmployeeApiDTO holds the employee code, appellation, name parts, company, registration number, retirement date and region/section codes. It has no integer key and no combined name, but the controller searches the list by NameSurname and fetches the identity card by EmployeeId. The new EmployeeBusiness is declared with base("EmployeeId") and reads e.EmployeeId throughout, so the key has to live on the DTO itself. The dashboard's GetWhoQuitList queries EmployeeApiDTO directly and filters on QuitDate. For that to work, the DTO needs a nullable QuitDate, because most employees never have one.

I'm adding EmployeeId as int, NameSurname as string, and QuitDate as DateTime?. I put them on this DTO rather than joining a separate entity because every caller already queries EmployeeApiDTO. The NHibernate mapping for this DTO probably needs the three new columns and must use EmployeeId as the id; that still needs a look. A test should check that the quit list includes only employees whose QuitDate falls inside the chosen period and skips those whose QuitDate is null.